During a scan, if a log row cannot be written to the data file (for example when the configured save folder is really a file), the row is silently dropped. The timed log keeps running and the user believes data is being recorded. Instead, a failed write should stop the timed logging and show the user a message giving the reason, so no data is lost without anyone knowing.

Right now the CSV save routine wraps its whole body in a catch that does nothing. A bad directory path, a missing header or an I/O error all vanish inside it. The reply handler in the main form calls the save for each row and then increments `SaveCnt`, so the caller never learns anything went wrong, and `timerSave` keeps firing. The fix belongs at both ends. The save routine should rethrow so the caller sees the failure. Its comments about the row being "silently dropped" should then say the error goes on to the caller. Wrapping every body line in its own try would be worse. The caller is where the policy lives: on failure it stops `timerSave` and shows "保存失败！" plus the exception message. I use `BeginInvoke` for the message box because the handler probably runs off the UI thread and must not block the read loop. `SaveCnt` still increments as before.

For the test I point `SavePath` at a temp file, so creating the directory or writing under it fails, and I shorten `SaveCycle` so a row is attempted quickly. The test should check that a message box opens and that the timer is disabled. It should also check that the run button stays disabled while the scan is in progress and is enabled again once the box is closed. The test must restore `SavePath`, `SaveCycle` and the timer interval, and delete the temp file, even if it fails.